The share tests cover the general share host, but the concrete share paths have no tests at all: the PC window and screen capture, the phone screen capture, the VR/game view pushed as an external source, media-file playback through the engine's player, and the camera share. Each of these drives the RTC engine and announces its state to the room, so a regression can silently break what other users see. I want tests that pin down, for each path, what reaches the engine, what gets announced to the room, and how stopping cleans up.

The existing ShareTests already sit on a ShareHostTest base. It gives me Host<T>() to stand up a controller, Engine.Step and Engine.Run to advance frames, Send and Listen for messages, Click and ED for ExtralDatas, a recording Rtc fake with Called and Calls, and RoomServer.Sent plus LastSent for what goes to the room. Nothing exercises the individual share controllers yet. The fix that fits is one test class per controller in the same file, all on that base, so they share one setup and reset. I don't want a separate fixture style for each one.

For the PC path the controller wires itself into AgoraScreenShareControllerForPC.Instance. So I check the hooks it installs: onStartShareScreen, StartShareScreenSuccess, checkWindowCanShare, and the frame rate of 25. Then I drive capture the way the app does. I set the panel name, flip the client role to broadcaster, step twice, and call StartShareScreenSuccess(0). After that the encoder config, loopback recording, the "1,0,,P1" room message and IsPCWindowShare must all hold. Stop runs as a theory over the broadcast flag, because the room should hear "0,0,,P1" only when it is asked. There are some edge cases to cover. Picking the app's own window must stop the capture and not share it. Picking the same window a second time must return false. A stop while a VR-device share is active should go to the game share. Loopback should follow both the sound switch and the mic device being unplugged and then replugged. The replug path waits, so I run the engine 2.1 seconds before I check it.

The phone path needs mStaticThings.I.ismobile set before the host starts. It should start screen capture at the panel's configured width. In the test that width is 1280 and the height is 1080. I also check bWaitForPermission, the "1,3" announcement, that the share is announced again after SC_ReconnectSuccess, and that stop clears everything.

The game share is asynchronous. Starting it sets up the external video source and requests ReJoinRoom, and the "1,8" announcement has to wait for JoinChannelSuccess. The test should pin that ordering and check that shareOperaPause goes back to 0. Stop must turn the external source off, disable video, and announce "0,8,1001,P1".

The media player has the most surface. Play sends a JSON message, and it needs a few steps before it creates, opens and plays. A theory checks that each control message reaches the matching player call: pause, resume, seek, the two volume adjustments, dual mono mode and track selection. For the info request I check the JSON reply. I also check that pausing the app pauses the player. Stopping by itself broadcasts, but stopping because someone else took over does not. Both must destroy the player and reset the media id to 0.

The player lives in static state, so it would leak from one test to the next. That means StartHostTest's reset has to call AgoraMediaPlayerController.MediaPlayerDispose() as well as nulling Instance, or the media id checks would depend on which tests ran before. The camera tests set up the audience-to-broadcaster path. They check the 1280x720 config, local video, the "1,1,,P1" announcement, the switch button being hidden, and that it is announced again on ReturnHall. Clicking the button should call SwitchCamera. A stop should announce "0,1,,". One more case: a Bad publish network state must share nothing.